An Identity parsed from an *IDN? response with a module field compares equal with == to the same identity without one. Yet a HashSet or dictionary keyed by identities fails to find it. Lookups by identity should agree with equality regardless of whether a module is present.

Today GetHashCode XORs Module into the hash whenever this identity has a non-blank Module, regardless of what the other side holds. The equality path may ignore Module when only one side has one, so == can report two identities as equal while their hash codes differ. Hash-based collections then miss the match. The fix that respects the equality contract is to hash only Company, Model, Serial and Version. Making == stricter would change matching behaviour callers probably rely on. Identities that differ only by module will share a hash bucket, which is acceptable. I also need to update the class summary, which claims hashing uses Module.

While in the regex matching branch, I see it runs MatchModule.Match(obj1.Module) even when obj1.Module is null. That probably throws, so I'll guard it with a null check and treat it as a non-match. The test should take "Rendalor,MU887000A,101,1.0,1" and "Rendalor,MU887000A,101,1.0", assert that == holds, and assert that a HashSet containing the first contains the second.